After a firmware or image upgrade finishes successfully, the user gets no confirmation. A read or a write reports its result in the main window, but an upgrade ends silently. The progress window should tell the user the upgrade succeeded, in the current language.

Today, when the worker in the progress form finishes with PROGRAM_RESULT.SUCCESS, it only sets DialogResult to OK and closes. For reads and writes the main window shows a message afterwards. For an upgrade nothing does, so the user is left guessing. I plan to show the message inside the progress form's success branch, and only when dspUpdate is set, which probably marks the upgrade path. I am not putting it in Form1's upgrade handlers, because that would add a notice there that reads and writes do not get. I am also not showing it for every success, because reads and writes already get their own message and would see two. The text follows LanguageFlg, giving "升级成功!" in Chinese and "Upgrade succeeded!" otherwise.

The upgrade test collects every dialog text shown during the handler call. It has to expect a third entry, "升级成功!", after the notice and the version prompt. It should still check that FormProgressBar.Result is SUCCESS and that the image bytes match what was sent. I still need to check that the failure paths do not pick up this message.